The Venn view cannot yet be hosted like the other tools, either as its own window or as a tab. It needs to give a title that shows on whichever window or tab holds it, keep a description, restyle itself when the palette changes, and report a sensible minimum size. Without this the Venn diagram stays outside the usual tool hosting, and users cannot open or rename it the way they do other views.

This control in MelvaVex does not yet supply the IFormControl members that the hosting code calls. Whether the class declaration already lists the interface still needs a look. The host hands a control either a System.Windows.Window or a CustomControls.TabItemTool, so I keep a reference to each in separate fields. IFCSetTitle writes to whichever owner exists: the window's Title, or the tab through SetLabel. It also stores the title locally, with "Venn" as the default. IFCGetTitle reads back from the owner first, so a rename made through the window or tab is what gets reported, and it falls back to the stored value when there is no owner. One edge case: a title set before any owner is attached is not pushed to the owner when the owner arrives later. I should check whether hosts set the owner first.

Most of the remaining members have nothing to do for this view. There is no mouse tracking, no redraw hook, no dataset text, no what's-this help, and no property panel, so GetPropertyPanel returns null. That is simpler than building a panel that would have nothing in it. PaletteUpdating restyles the control through UISystem.Style. The minimum size is 400 by 300. Tests should check that the title reaches the window when one owns the control, reaches the tab label when a tab owns it, and comes back unchanged when neither does. They should also check that the description round-trips.